The InvoiceBox plugin's main class carries several misleading or misspelled names that make the code harder to read and maintain. The field that holds the OrderService is called `_helper`, which says nothing about what it is. The method that looks up the InvoiceBox order type is named as if it only checks for it. `GetExternallPaymentType` has a typo, and `RegistryNewMerchant` reads as a noun rather than an action. These names should describe what they hold or do, with no change in behaviour, so the next person working on the plugin is not misled.

The plugin class stores its `OrderService` instance in a field named `_helper`. The constructor creates it, the `System.Threading.Timer` callback uses it to call `ProcessAllOrders`, and `Dispose` disposes it. Nothing about "helper" tells a reader that this object owns the order-processing loop. `CheckToContainsInvoiceBoxOrderType` returns the first active order type whose trimmed name matches `OrderTypeName` ignoring case, or null. It does not check anything; it fetches. `GetExternallPaymentType` has a doubled "l". `RegistryNewMerchant` is the handler for the "Регистрация в системе" plugin-menu button, and it reads like a type name instead of a verb.

I'm fixing this with plain renames and leaving the logic alone. The field becomes `_orderService`, matching its type. The lookup becomes `GetInvoiceBoxOrderType`, which fits next to `GetManualPaymentType` and the corrected `GetExternalPaymentType`. The menu handler becomes `RegisterNewMerchant`. I considered going further, for example reshaping the order-type lookup to return a bool because the old name hinted at that. The constructor, though, assigns the result to `InvoiceBoxOrderType` and then null-checks it, so the method really is a getter. The name should follow the behaviour, not the other way round.

All of these members are private, except that `GetExternalPaymentType` is also called from the public static `CheckPaymentAndWebSocket`, which is inside this class. So every call site lives in this file. I still need to update all of them: the constructor assignments, the timer lambda, the `AddButtonToPluginsMenu` registration, the payment check, and the `Dispose` body. The button label string stays the same, so users see no change. I'll search the project for the old names to make sure nothing else uses them, for example through reflection or string lookups, which is unlikely here.

While I'm doing this, the same kind of cleanup is worth doing in neighbouring files. The websocket message handler has a misspelled `curentMethod` and a byte buffer named `authRequestData` that actually holds a general result. The order-processing loop names each dictionary entry `ordersToPayKey`, and the basket builder uses `cb` for modifiers. Each of those gets a name that says what it is. These are local variables, so the risk is confined to their own blocks.

No behaviour changes, so a test only needs to confirm that the build still compiles and that the existing paths behave as before. The plugin should still refuse to proceed when the InvoiceBox order type is missing. The registration button should still open the merchant dialog. The timer should still drive `ProcessAllOrders` every second. Disposing the plugin should still dispose the order service, and `Dispose` should remain null-safe through the `?.` calls.